The table data classes that load config rows, such as the skill config with fields like id, unlockReqLv and costType, are full of explicit casts between EInt/EFloat and int/float. The casts appear in field initializers, property getters and ReadRow assignments. They add noise and make the generated-style code harder to read and maintain. The wanted outcome is the same behaviour with plain, cast-free conversions throughout these classes.

Right now every EInt field starts as (EInt)0. Each getter returns (int)m_Field, and each ReadRow case does m_Field = (EInt)dataR.ReadInt(). The EFloat fields in the sibling classes follow the same pattern, using (EFloat) and (float). These casts are redundant if EInt and EFloat define implicit conversions to and from int and float, which the wrapper types probably do. That needs a quick check on the operator definitions before I touch anything. If the conversions were only explicit, dropping the casts would simply fail to compile, so the compiler tells me right away whether the assumption holds.

I'm doing this as a mechanical cleanup across all the table classes together: skill config, boss config, achievement type and the others that read ints and floats. Doing them all at once keeps the style consistent, and any future generator template should follow the same shape. Behaviour shouldn't change at all. The implicit operators should do the same wrapping the explicit casts did, so ids, unlock levels, cost types and float factors load identically. In TDAchievementType I'm also renaming the misleading loop variable fetchCount to fieldIndex, to match most of the other readers. A good test loads a known table row and checks that id, unlockReqLv and costType come back as the same values as before. It should also check that an unread field stays at its default of 0.